The build version "0.11.0.9" is typed out by hand in several places: when settings are saved it is written into LastVersion, the "is this version new" check compares against it, and the About page is supposed to show the same text. Every release means hunting down each copy, and if one is missed the app compares against the wrong version, so the "new version" behaviour fires at the wrong time or not at all. I want one authoritative version number that all of these read. Separately, the library-item lookup is clumsy and could be tidied without changing its results.

When settings are saved, `Properties.Settings.Default.LastVersion` gets the literal "0.11.0.9". The comment next to it says this is kept the same as the text in OpenAboutPage. `IsThisVersionNew` builds its own `new Version("0.11.0.9")` and compares it to the stored LastVersion. It returns true only when this build is strictly newer, so equal versions give false. The number is only kept in step by discipline. If someone bumps one copy and misses another, the saved value and the comparison disagree, and the "new version" logic misbehaves.

My fix is to have both places read `GlobalVariables.VERSION_NUM` in place of their own string. I could instead keep the literals and tighten the comment, or read the assembly version at runtime. A single shared value is the smallest change that removes the duplication, and it keeps the exact four-part string format that `Version` already parses. OpenAboutPage probably needs a look to confirm it shows that same value and not its own copy. The comment at the save site should then say that the running version is stored, with no mention of a hard-coded string. One edge case: whatever `VERSION_NUM` holds must remain a valid `Version` string. Otherwise `new Version(...)` in `IsThisVersionNew` throws.

While I'm in this file I also want to tidy the library-item getter. At present it declares both `obj` and `myVal`, fills `myVal` in every branch except `default`, and then copies it into `obj` just before the numeric and bool conversion. The extra variable adds nothing. Each branch can assign `obj` directly and the copy goes away. The early `return null`, the scoped-variable path through `GetScriptLocalOrGlobalVariable`, and the `CoreClasses` refill of the shared `m_exposedCore` all stay the same. The `default` case still returns the plugin manager's item directly, so plugin items still skip the conversion. This part should not change behaviour at all.

For tests, I'd first pin down that saving settings writes the running version into LastVersion. Then, with LastVersion equal to it, `IsThisVersionNew` should return false. With an older stored value it should return true, and with a newer one false. For the getter, a regression check should confirm that each core case returns the same object as before. Plugin items must stay unconverted, while core numeric and bool values are still converted, so that int 3 gives 3.0f and true gives 1.0f.